The competition test harness can only play a user match and record it, so tests can't follow what the results screen does afterwards. That screen also simulates the other fixtures up to the user's next match. The harness can't set shootout scores, and its count query helper binds exactly one parameter. I want the harness to mirror a real season, including simulated fixtures, so that standings, save/load and simulation tests reflect real play.

Today `Play` finds the next user match and sets scores and tries. It marks the match completed and hands it to `Season.UpdateUserPlayedMatch`, and then it stops. In the game, the results screen does more than record the result. It also advances the season through the simulated fixtures until the user's next match. So after `Play`, other games in the round stay unplayed, and any assertion about the other teams' rows or player stats is checking a state the game never reaches. I'll add `Season.SimToUserMatch(false)` after recording, so the user's own next match is left for the test to play or simulate explicitly. I'll also add optional shootout scores that default to -1. Existing callers keep working, and cup knockout draws become expressible. I'm inferring that -1 means "no shootout"; I still need to confirm that against how `GameData` uses those fields.

`Count` currently binds one int. Queries like a plain `SUM` or `MAX` over player_stats need none, and joins filtered by team need one or more. A `params int[]` covers all of these without changing existing call sites. Tests should pin down several things. After one user match, the round's other game is completed and the user's next one is not. Points and bonus points come out right. Simulated tries add up to the player stats.